The test suite checks twice that a game background runs with no errors when there is no check data: once for whack-a-mole and once for counting the animals. The two tests are near copies. They should become a single check that covers both backgrounds, so the suite stays smaller and easier to maintain.

In this file, CountingTheAnimalsBackgroundRunsWithoutCheckData adds a Games_sjjx_011.BgAction root and gives it an empty mat_group. It then counts exception-type log messages through Application.logMessageReceived, runs Frames(0.1f), and asserts the count is zero. Another test file has WhackAMolesBackgroundRunsWithoutCheckData, which does the same thing for Games_sjjx_007.BgAction. The only difference between them is the type. I am folding both into one test in that other file, renamed TheAcuityBackgroundsRunWithoutCheckData. It adds both backgrounds, each with an empty material array, and shares one error counter.

That means this file simply loses its copy. The neighbouring test for the shown score and the maze test do not change.

One side effect is that a failure in the merged test no longer says which background threw, so the trace will need reading. The combined test still has to pin down the original claim: neither background raises an exception when there is no check data to read.